The game class has picked up a fair amount of clutter that makes the networking and drawing code harder to read than it needs to be. Byte buffers are allocated and then immediately overwritten. There are locals that are never used, redundant string conversions and formatting calls, and a variable in the right-alignment helper whose name says "center" when it holds a position. I'd like this tidied so the multiplayer ready/board exchange and the helpers read plainly. The game should behave exactly as it does now: same textures, same bytes sent and received, same text placement.

Several spots do work that is thrown away right after. In both the client and the server ready loops, a `new byte[1024]` buffer is created and then immediately replaced by the array from `Encoding.ASCII.GetBytes(...)`. The same happens before the board string is encoded into `data` or `sendReady`. In the server path, `client_ip` is cast from `client.RemoteEndPoint` and never read. The local `getReady = ready.ToString()` there is also unused, because the server always sends the literal "True". Texture loading wraps an already concatenated string in `string.Format`, which adds nothing beyond re-parsing the text as a format string. The IP/port input check converts the key through `Convert.ToString(keys)`, while the next line uses `keys.ToString()` for the same value. In `alignRight`, the computed point is named `center` even though it is the top-left draw position. The options reader in the other file calls `.ToString()` on `XElement.Value`, which is already a string.

My plan is to fold each allocate-then-overwrite into a single declaration-with-initializer and drop the dead locals. I'll also use `keys.ToString()` in both places so the membership test and the appended text match visibly, and rename `center` to `position`. I'm deliberately not restructuring the socket loops or changing receive buffer sizes. The `getReadyData` receive buffer is different: it is a real 1024-byte buffer, so its allocation must stay. Only buffers that are reassigned before any use can go. On the client side I need to check carefully. `sendReadyData` is later reused as a receive buffer, so after the change it will be sized to the encoded ready string rather than 1024. Before the change it was also the `GetBytes` result, so the size is unchanged. That existing behavior probably deserves its own look, but it is outside this cleanup.

On edge cases: `string.Format` with a plain "blokkN" string has no braces, so removing it cannot change the asset names. For the key enum, `Convert.ToString` on an enum boxes it and calls `ToString()`, so the result is the same. Removing `client_ip` loses nothing, because nothing reads it. I should confirm nothing else refers to it, but it is a local, so the compiler will catch that.

A test should pin down that the bytes exchanged in the ready handshake are unchanged: "True" from the server, and the client's `ready.ToString()`. The board strings should also still round-trip through `OpponentBoard`. For drawing, right-aligned text should still end at `right`. The options reader should still parse the same integers.